The goal-entity wrapper revision classes cast `Instance` to `IElementRevision` in every accessor: `Id`, `Version`, `Name`, `StereoType` and `AllProperties`. The cast adds noise and hides the real type of `Instance`. The accessors should read straight through `Instance`, and this should be done the same way across all the wrapper revisions. What callers see must not change: the same values, the same 0 fallback for `Id` and `Version`, and the same failure for the others when `Instance` is null.

Each getter in this wrapper calls `((IElementRevision)this.Instance).X`. `Id` and `Version` guard against a null `Instance` and return `0L`. `Name`, `StereoType` and `AllProperties` have no guard, so they throw on null. The cast only adds anything if the declared type of `Instance` does not already expose these members. In the sibling wrappers, `Instance` is typed as something like `IDomainDependencyRevision` or `IAbstractDiagramNodeRevision`, which probably derive from `IElementRevision`. That makes the cast an upcast that does nothing. I'll drop it here and in the siblings, and the compiler confirms the inheritance: if the declared type didn't expose `Id`, `Name` and the rest, the code wouldn't build.

One subtle risk needs a look. If the declared interface redeclares any of these members with `new`, a direct access binds to that member rather than the `IElementRevision` one, and the behaviour could change. I'll leave the null guards exactly as they are. The remaining `this.Instance` versus `Instance` mix is only cosmetic. In a sibling file, the `Instance as IElementRevision == null` check becomes `Instance == null`. That is equivalent only when the type already implements `IElementRevision`, which is the same assumption. Tests should pin down three things: `Id` and `Version` return the instance's values and 0 when `Instance` is null; `Name`, `StereoType` and `AllProperties` return what the instance reports; and the unguarded getters still throw on a null `Instance`.